When an ABX CS-60 result message can't be parsed or saved, the error is currently caught and thrown away. Nothing tells the operator that a reading was lost. The screen should report that the result wasn't saved and give the reason, so staff know to recheck or re-run it.

The handler for ABX_CS_60 takes the lab number from field 2 of the fifth CR-separated record. It then builds a Mac_Observation from the records starting at the third and calls Insert if any rows were collected. All of this sits in a try block with an empty catch (Exception). A short or malformed message, an index error while splitting fields, or a failed insert therefore all disappear silently. The comment even says such messages are "silently dropped."

I don't want to change the parsing or start guessing at recovery. I only want the failure to be visible, so I'll capture the exception and pass "Result not saved: " plus ex.Message to GlobalData.DisplayDataReading. That call is probably already how readings reach the operator. The message is still dropped, so I'll update the comment to say the error is now shown. Pentar_AbxMicro has the same empty catch and should get the same treatment. A test should feed in a message with fewer than five records and check that the display receives the "Result not saved:" text and that no insert happens.